On a FAT16 volume that was not shut down cleanly, cluster chains are not recognised as ending, because the end-of-chain value comes out wrong. Also, if the first FAT copy reads short, the backup copies are never tried. Both should work, so files on such volumes can be followed and found.

In the FAT16 branch, the reader takes EndOfClusterChainMark straight from entry 1 of the table. Bits 15 and 14 of that entry are the clean-shutdown and hard-error flags. A dirty volume clears them in entry 1, but the real chain ends still hold the full value. So the mark no longer matches the chain ends, and a chain walk runs on past its end. I want to set those two bits back by OR-ing 0xC000 into fat[1]. I'd rather keep reading the mark from entry 1, as the base class does, than switch to a fixed constant. The other branch and the FAT32 readers need the same fix for their own flag bits (27 and 26 there).

The second problem is the loop. Its break sits after the try/catch, so a short read reaches the break and only the first copy is tried. The FAT12 branch stops only after a full read. I'll move the break inside the full-read block, so a short read goes on to the next copy, and a throw still seeks past the copy and continues. Some things still need a look. After a short read the stream is not re-seeked, so I should check where the next copy's read starts. A failed attempt that threw at fat[1] may leave one entry in fat. I also need to know what the caller sees if every copy fails.

Tests should cover two cases. First, a FAT16 image whose entry 1 is 0x3FFF should give a mark of 0xFFFF, and a chain ending in 0xFFFF should terminate. Second, when the first copy is truncated, the table should be read from the second copy.